Reloading the viewer fails. RefreshViewer also handles reloads, but on the second pass it throws because each grid's entry in the selected-record map is already there. Reloading should work any number of times and clear each grid's selected-record state on every pass.

RefreshViewer binds every grid, resets sort and group state and fills the header labels. For each grid it calls selectedRecordIds.Add(g, String.Empty). The doc comment already says this throws on a second pass if the keys are still there. So the first load works, and any reload through the same handler fails with a duplicate-key error as soon as it reaches the first grid. Clearing the whole dictionary at the start of the method would also avoid the error. But that could drop entries for grids this loop no longer visits, so I'd rather not widen the change.

Setting the entry through the indexer, selectedRecordIds[g] = String.Empty, adds the key on the first pass and overwrites it on later ones. Either way the grid's selection starts empty, which matches the rest of the method's reset behaviour. I'll update the summary comment to match. A test should call RefreshViewer twice and check that no exception is raised and that each grid's entry is String.Empty after the second call.